The main window's view model doesn't build cleanly. Its observable properties are declared twice across the partial class files, and the two copies disagree on defaults. The search scope starts as either a "current folder" or a "current" value, and the sync indicator starts as either "finished" or "idle". Several files also import namespaces the code doesn't use. I want one set of declarations that compiles. Search should default to the current mailbox, and the sync indicator should start in a neutral, not-started state. That way a fresh session doesn't show a completed sync it never ran.

Right now MainUIViewModel declares its observable state, including _searchScope, _syncStage, _isLoading and _selectedEmail, as fields in the main file. Another partial file of the same class declares a second block of the same fields. Two partial declarations of one field name won't compile. The copies also conflict: the main file initialises _searchScope to EmailSearchScope.CurrentFolder and _syncStage to SyncIndicatorStage.Finished. The other block uses EmailSearchScope.Current and SyncIndicatorStage.Idle, and adds a _syncStageText defaulting to "Idle". On top of that, the main file imports a long list of namespaces (Classification, AccountManagement, Data.Entities.*, Resources.Controls.*, Events, Approval) that it probably doesn't need. Some may not resolve at all.

I'll keep the main file as the single home for these declarations and delete the duplicate block from the other partial. That block mostly repeats what is already here. The other partial still holds hand-written handlers, such as the one that runs when IsLoading changes, and those stay. I'll also fix the initialisers. The search default becomes EmailSearchScope.CurrentMailbox, which matches the header separator's wording of "mailbox scope". The sync default becomes SyncIndicatorStage.None, so the indicator starts in a not-started state instead of claiming a finished sync. I still need to confirm that CurrentMailbox and None are real members of those enums. Neither CurrentFolder/Finished nor Current/Idle is safe to keep without checking.

Dropping the duplicate block drops _syncStageText as well. I need to search for any XAML binding or code that reads SyncStageText and either repoint it at SyncStage or restore the property here. I also need to check anything that compares SyncStage to Finished to decide visibility. That code may now need to treat None as "hide the indicator" too. Then I'll trim the unused usings here, and the other files that carry unused imports get the same cleanup. For each removed namespace I'll confirm that no type from it is referenced, or the build will fail again.

A test should construct the view model and assert that SearchScope is CurrentMailbox and SyncStage is None. It should also confirm that flipping SearchScope still raises a change notification. The project compiling with a single declaration of each property is itself the main check.